The main MDI window does almost nothing when it loads. It does not reopen in the state it was closed in. The MDI client area never gets its background or the edition and product text. The recent-company list is not filled. The application's start-up initialisation does not run before the user can work. The Crystal Reports warm-up never starts. Loading the main window should do all of this, so the program starts properly, remembers its window state and shows the configured background.

Today the main MDI form has a paint handler for the MDI client area and a deactivation handler that resets _iDefocusCtrHelper. Nothing in this part of the form declares the state they use: the background mode, the two background colours, the bottom paint colour, the edition text, the deactivation counter and the "Marketed by" text. Nothing hooks the paint handler up either, and no load handler exists. I declare those fields next to the paint handler. _sMarketedBy starts as an empty string because no setting supplies it, so the painter never meets a null.

In Form_Load I first restore the window state from the "WinState" app setting. Form_FormClosed should write that setting, but I still need to check that it does. I parse it with Enum.TryParse. If the value is missing or cannot be parsed, the designer's state stays. A saved Minimized is ignored, because the window must never open minimized. Next I walk this.Controls to find the MdiClient, attach Form_MdiClient_Paint to it, and stop at the first match. Then I call InitBackgroudModeWithPaintColors so the colour fields are set before any paint. After that comes LoadCompanyMRUListFromRegistry.

Start-up is handed to InitApplication, which runs the splash screen. If it fails, the form closes and returns at once, so bgwCrystalReportPreInit is never started for a program that is shutting down. The worker starts only when IsBusy is false, so a second load cannot throw. A test should cover four things. A saved Maximized state is restored. A saved Minimized state or a bad value leaves the default. A failed InitApplication closes the form without starting the worker. The paint handler is attached exactly once.